The patient list in the anaesthesia GUI fails to build its age column because the call to the age calculation helper no longer matches how that helper hands back its extra value. The age column should fill again, showing the patient's computed age as before.

While filling each list row, the code calls clsCalculateAge.s_strCalAge with the in-patient date as a string, the birth date and the global age-display setting, and passes a local i by reference to get a second result back. That helper's trailing parameter is now probably declared as an output parameter. If so, the call site still says ref, so it no longer compiles, and this form can't show the age column.

The fix is to pass i with out at this call site instead of ref. With out, the helper must assign i, so nothing here relies on i's earlier value. I should check that no other code reads i before the call or expects the helper to read it. Other callers of s_strCalAge probably need the same keyword change, so I'll search for them. A test should check that a known birth date and in-patient date give the expected age string in the SubItems, and that i receives the helper's value.